In the Import order Inquiry screen, typing into the Job No box of the grid's filter row does not reliably narrow the list of orders. Typing the start of a Job No, in any letter case, should leave only the orders whose Job No begins with that text, with the focus on a matching order. Clearing the box should bring every order back. Users rely on this to find a job quickly in a long list.

The Inquiry form's bandedGridView1 has a filter row, a Panel named filterRow that holds one TextBox per column, with each box's Tag set to its GridColumn. I still need to check what typing into the Job No box does now: whether it filters at all, and whether it compares case-sensitively or by a contains match instead of a prefix. Users type job numbers like imj2611-0042 in lower case, so the match has to ignore case and look only at the start of Job_No. I'm choosing a starts-with match over a contains match because a prefix is how people type a job number and it avoids odd hits in the middle. An empty box should remove the filter entirely rather than match everything through an empty prefix. The focused row also has to move to a row that is still visible, because otherwise GetDataRow(FocusedRowHandle) could point at an order that has been filtered out.

The test inserts two Import orders, IMJ2611-0041 and IMJ2611-0042, finds the Job No box by matching its tag's caption, and types the lower-case number. It then expects exactly two rendered lines, with the second one starting with RF2 | IMJ2611-0042 | 02/11/2026, and expects the focused row's Job_No to be the match. After the box is cleared, both orders should show again.